Signal definitions whose display or calibration scale has two decimals can come back wrong after going through the wire format. For example, a DisplayScale of 0.29 decodes as 0.28. Scales should keep their hundredths exactly across encode and decode, in both the Hermes prototype and Kinnex protocols.

When a signal definition is written today, CalibrationScale and DisplayScale are multiplied by 100 and cast straight to short (Hermes prototype) or int (Kinnex). That cast truncates. Many two-decimal values have no exact binary double, so 0.29 * 100 comes out just under 29, goes on the wire as 28, and decodes to 0.28. The comment on the Hermes branch even calls truncation the intended behaviour. I want Math.Round before each cast, in all three places that scale, and I want that comment reworded to say values are rounded to hundredths. Values with finer precision, like 1.004, still collapse to 1.0, which is expected. Offsets are already integral and stay as they are.

In the round-trip message test list I'll add a SignalDefinitionMessage with DisplayScale 0.29, with a comment saying why that value was chosen. This pins down that the value survives encoding. The existing round-trip check probably compares the decoded value with the original, and that comparison fails under truncation.